Creating a new case puts its archive one folder too deep. It lands at WorkFolder\A\A\A.ebsx instead of WorkFolder\A\A.ebsx, beside the materials folder of the same name. Opening, indexing, and resolving the materials folder all expect the archive to sit directly in the case folder.

Today the method builds ebsxFolder as WorkFolder\name\name and then puts the archive file inside that folder. So the .ebsx ends up nested in what is really the materials folder. The duplicate check, File.Exists on that path, also looks in the wrong place. The comment even describes "two folders deep", which matches the bug and not the intended layout. I'll anchor ebsxFile on WorkFolder\name and keep ebsxFolder as the sibling materials folder. The duplicate-name check then guards the real archive path and still throws InvalidOperationException. I'll rewrite the comment to describe the case folder holding both the archive and its materials folder of the same name.

Whatever code below this creates directories needs a look. The case folder has to exist before the archive is written, and the materials folder should still be created. A test should create a case and pin down a few things:
- ValnotecFile equals WorkFolder\name\name.ebsx.
- The materials folder WorkFolder\name\name exists.
- The index lookup returns the same path.
- Creating a second case with the same name throws.
- After loading, MaterialsFolder resolves to WorkFolder\name\name.